When the dealer is forced back to idle, a running flexi-deal animation keeps playing, because the attempt to cancel it has no effect. Forcing idle should reliably stop the flexi-deal sequence, so the dealer does not continue a stale deal animation over the idle state.

In DoDealerAnimation, the DEALER_DEAL_FLEXI case starts the routine with StartCoroutine(DoDealFlexi(data)), passing an IEnumerator. The force-idle path sets state to "force_idle", disables the chat bubble, then calls StopCoroutine("DoDealFlexi"). Unity's string-based stop only affects coroutines that were started by string, which the existing comment already says. So that stop call does nothing, and the flexi deal keeps running after a forced idle.

I could keep the Coroutine handle in a field and stop that instead. But the stop call already uses the string name, so the smallest fix is to start the routine with StartCoroutine("DoDealFlexi", data). That form passes a single argument, and that fits here because DoDealFlexi takes only data. I also need to update the comment so it matches the new behaviour. A test should start a flexi deal, force idle partway through, and check that nothing later in DoDealFlexi runs.